The custom JWT claim names ("user_id", "login_provider", "account_type") are repeated as raw string literals across the authorization filters, identity providers, audience validation, logging and the test auth handler. They should come from one shared definition so a typo or rename cannot silently break authorization.

Right now AuthorizeIdentifiersAttribute calls user.FindFirst("user_id"). The same literal is repeated in every place that reads or writes these claims: the identity providers, ServiceTokenAudienceValidator, ButlerRequestLogContext and TestAuthenticationHandler. If one copy is misspelled, FindFirst returns null and the filter forbids the caller, with no compile error. I want the custom claim names in one shared class, Solo.Butler.Common.WellKnown.JwtClaimNames. I'll import it in each file except ButlerRequestLogContext under the alias Claims, so the call reads FindFirst(Claims.UserId). Standard names like nameidentifier and role should use ClaimTypes rather than a copy of their URIs.

Behavior here must stay exactly the same. The match is exact and case-sensitive, a missing claim is forbidden, and an empty allowed list forbids everyone. So the constant's value has to be exactly "user_id". A test should pin that value and check that an allowed id passes while a missing claim is forbidden.